When an Install request for driver downloads arrives while the agent is already busy with a driver install, the request is correctly refused as busy. However, it still overwrites the processor's driver install list with the new payload. That corrupts the list the running install depends on. A refused request should leave the running install's list untouched. Only an accepted request should replace it.

In the Install handler I read the driverFiles payload and get the central data store. Then I compute isReadyForScan from DriverProcessor.PrecheckForScan and isProcessingAllowed from CanProcessRequest for the DriverInstall category. After that I deserialize the list and assign it to DriverProcessor.DriverInstallList unconditionally, before branching on those two flags. So a refused request still swaps out the list the in-flight install is using. The existing comments even describe this as the behavior. The cause is simply the ordering: the assignment sits outside the accepted branch.

The smallest fix is to move the assignment inside the if (isReadyForScan && isProcessingAllowed) block and drop the stale comments. I keep deserialization where it is. Moving it would change when a malformed payload fails, which is a separate question, and the else path probably doesn't need the list. The refusal path itself should stay as it is.

A test should set the app state to a busy service-owned DriverInstall and send an Install with a different payload. It should assert that the reply carries AgentAlreadyProcessingRequest and that DriverInstallList is the very same instance as before. It must also clear the busy state afterwards so other tests aren't affected.